The card entity file still imports the Module.Common namespace, but the shared types it relies on are being moved out of their old namespaces into the global namespace. A stale import of an empty or missing namespace can stop the project from compiling. The card entity should build cleanly with the new layout.

CardEntity is a sealed Entitas.Entity that implements a long list of interfaces, such as IActivatableEntity, IPositionableEntity, ICardEntity and IShopCardHandlerEntity. All of them are named unqualified. The only import at the top of the file is Module.Common. As the shared code moves into the global namespace, that namespace probably ends up empty or gone. ProposalEntity drops its Game.Common listener and validator imports for the same reason. A using directive that names a namespace that no longer exists is a compile error in C#, so the import has to go. The interfaces will then resolve from the global namespace.

I could keep Module.Common alive with a placeholder type. That would only hide the move, so I'm removing the directive instead. This file looks like Entitas-generated output. I still need to check whether the generator or its templates emit this import, because otherwise the next regeneration would add it back. The check is a full project build, plus a regeneration that leaves the file without the import.